Several UI prefabs that the player builds from code come out as plain GameObjects with an ordinary Transform, even though they carry Image, Button, LayoutElement and label children and are meant to sit inside canvases and layout groups. The affected prefabs are MenuAgent, TaskGroup, ListNode, SearchResult, MetaDataPoint and ConfigButton. Because they lack a RectTransform from the moment they are created, sizing, anchoring and layout behave unreliably when they are instantiated into UI panels. These prefabs should be created as proper UI objects with a RectTransform from the start, so that they lay out like the rest of the interface.

At present each of these prefabs is created with a plain `Engine.Prefab(name)` call and then gets UI components added to it: `Image`, `Button`, `LayoutElement`, plus custom scripts such as `MenuAgentSelect`, `IndividualAgentTaskList`, `ListNodeFunctions` and `LoadConfigButtonControls`. Text children are added through `Label`, and arrows through `Button`. Unity may swap a Transform for a RectTransform when a Graphic component is added, but that depends on component order. `ListNode` gets a script and a `LayoutElement` before any Graphic, `MetaDataPoint` gets a `LayoutElement` and no Graphic on its root, and `ConfigButton` starts with a script. So the root transform type is not something I can count on. Children are created under `transform`, and they are probably built correctly already by the `Ui`/`Label` helpers.

I want to pass `typeof(RectTransform)` when each prefab is created. That mirrors how `new GameObject(name, types)` works, so the root is a RectTransform before any component is added. The other option, replacing the transform later or relying on a Graphic to force the conversion, is fragile and order-dependent. It would also leave `LayoutElement` and layout callbacks attached to a non-rect object for a moment. To support this, `Engine.Prefab` must accept extra component types and forward them. That lives elsewhere and still needs checking or extending so the existing single-argument calls keep compiling. World-space prefabs nearby, such as the volume with `BoxCollider` and `MeshRenderer` and the marquee, stay on a plain Transform.

A test should build each of the six prefabs and assert that the root `transform` is a `RectTransform`. It should also confirm that non-UI prefabs are unchanged, and that the `preferredHeight` values of 30 and 25 on `ListNode` and `MetaDataPoint` still come through.